The custom quantity structs, such as LiquidVolumetricFlowRate, Cputime, Stress, Dip and Strike, no longer compile against the newer UnitsNet version we are moving to. That version drops QuantityType from QuantityInfo and adds members to IQuantity that these structs don't implement. They need to build and keep behaving as UnitsNet quantities, including tolerance-based equality, so the upgrade can go ahead.

Each struct builds a static QuantityInfo by passing the unit list, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The upgraded UnitsNet probably no longer takes that last argument, and the QuantityType overload is likely gone or marked obsolete. The IQuantity interface now also asks for a Value typed as QuantityValue and an Equals overload that takes another IQuantity as a tolerance. Our structs expose Value as double, so they fail to satisfy the interface.

I'll implement the two new members explicitly as UnitsNet.IQuantity members rather than changing the public Value type. That keeps every existing caller that reads a double untouched. The Value member just forwards, relying on the implicit conversion from double to QuantityValue. Equals delegates to a shared QuantityTolerance.Equals helper so the tolerance logic is not repeated in each struct. That helper's handling of mismatched quantity types and units still needs checking. The same edit has to go into every custom quantity, including the ones not in this group. Tests should cover the following:
- QuantityInfo still reports the right base unit and Zero.
- Reading through the interface returns the same number as Value.
- The tolerance Equals accepts values within the tolerance and rejects ones outside it.